When a model asset bundle finishes loading, the previous model object is left in the scene, so extra model instances pile up. Replacing a model should leave exactly one. Separately, the bundle post-processing step files bundles under the wrong platform folder whenever a directory in the path contains "ios" or "android".

In ModelLoaded, the content assigns loader.go to model and destroys the loader's game object, but it never gets rid of whatever model held before. A reload, or a placeholder created earlier, therefore stays alive next to the new instance. I'll destroy the old model just before reassigning. That is the smallest fix: it lives where ownership actually changes hands, and GameObject.Destroy on a null reference is a no-op, so a first load is fine. The test should check that after the load frames run, exactly one object named "ModelPrefab" exists in the scene.

The bundle-sorting code runs ToLower().Contains("ios") on the whole normalized path. Any parent directory whose name contains "ios" or "android" then matches, and the file gets moved into iOSModels/ or AndroidModels/ because of the folder name rather than the bundle name. Checking only Path.GetFileName(lastP) keeps the platform test on the bundle file itself. The insert position, which is still computed from the last slash, does not change. I still need to check that the rest of the project's bundle names carry the platform in the file name.